In the comprobantes window, when several loads overlap, for example because the filter changes or the user types in the search box while an earlier query is still running, a slower earlier load can finish last. It then overwrites the counters and the grid with stale results. The window should always show the results of the most recent request only.

CargarAsync creates a fresh context and awaits the summary from ServicioEmisionElectronica.EstadoAsync. It fills _enviados, _pendientes and _rechazados, then builds the filtered query and awaits ToListAsync for up to 300 rows before it sets _grid.ItemsSource. Nothing stops two calls from running at once. Each call writes to the UI whenever its awaits finish, so the last call to complete wins, not the last one started. I plan to add a counter field, _carga. Each call increments it and keeps its own value. After each await that comes before UI writes, the call compares its value with _carga and returns quietly if a newer load has started. I prefer this to cancellation tokens because it needs no changes to the service or the query plumbing, and the older query just runs to the end and its context is disposed by the await using.

Every await that comes before UI writes needs this check. Here that means the summary await and the row fetch. A test should start two loads where the first resolves last and assert that the grid and counters reflect the second.